Reading numbers from the device XML depends on the culture of the machine it runs on. The decimal reader rewrites "12.50" to "12,50" and then parses with the current culture, so on a culture that uses a dot it gives the wrong value or fails. The double reader uses the current culture as-is. Both readers should give the same value on every machine, whether the attribute is written with a dot or a comma.

Right now readDecimal swaps '.' for ',' and calls decimal.Parse with the current culture. That only works where ',' is the decimal separator. Under InvariantCulture or en-US, ',' is taken as a group separator, so "90.50" probably comes back as 9050, or the parse fails. readDouble uses the current culture directly. Flipping the replacement to suit one culture would just move the bug to other machines. I would rather normalise to '.', turning any ',' into '.', and always parse with CultureInfo.InvariantCulture. That handles both ways the device may write a number, on any host.

A missing attribute still makes readString return null. The Replace call on that null throws, the catch swallows it, and the result is null, so that behaviour does not change. One edge case is a value that contains thousands separators. It would turn into several dots and fail to parse. I accept that for device values. The doc comments need to describe the new behaviour. A test should read a value such as the register's CashSum both under the default culture and after setting CurrentCulture to InvariantCulture, and expect 90.50 each time.